The ChangeStep doc comment has a broken sentence that trails off ("Initializing and PartialAmount...") and then corrects itself, so it is confusing. The software-cancel path also checks the PAX device in a roundabout way. Both spots, and their neighbours, should read cleanly without changing behaviour, so maintainers can trust them.

The ChangeStep summary currently starts a sentence about Initializing and PartialAmount, stops mid-thought, then says PartialAmount does have a setup after all. The accurate statement is only its tail: Initializing is the one step without a setup, and it falls through to the empty action. I'll rewrite the comment to say just that. The surrounding notes about a repeated request for the current step and about dispatch stay as they are. In the cancel path, isPax is computed as EasyIntegrator.TheDevice is IPax and then combined with TheDevice != null. The null check adds nothing, because an is-type test is already false for null. Testing TheDevice is IPax directly keeps the same outcome, including when there is no device.

This is cleanup only, with no change in behaviour. The other view models get the same treatment in this pass: placeholder names such as processManualEntru, xEl, fProc, amt and amount become names that say what they hold, and new decimal(0.00) becomes decimal.Zero. Because behaviour should not change, a test only needs to pin down that a software cancel with a PAX device still runs the two-second wait and clears ResultMessage. It should also show that a null device or a non-PAX device skips that block.